The job tests in JobTests carry numbered prefixes such as J01_ through J24_, and the class summary points readers to a shared/jobs.md list. This ties the test names and docs to an outside numbered document. Inserting, removing or reordering a job means renumbering tests or living with gaps. Test reports and filters become harder to read. The tests should be named only for the behaviour they check, for example MainMenuAndSound or TruckControls. The summary should describe them as jobs of the game itself. The test bodies and what they assert must stay exactly as they are.

JobTests holds twenty-four xUnit facts on top of SceneTest. Each one loads a scene or a level the way the game does, then drives it through Do commands and Active or Get checks. Every method name has two parts: a J-number that matches an entry in shared/jobs.md, and a descriptive tail such as CareerStart, FireExtinguisher or TruckFailuresAndMenus. The class summary repeats that link by saying each test covers "a job of shared/jobs.md".

The J-number is the fragile part. It is only meaningful next to that external list. If a job is added in the middle or one is dropped, the numbers either have to shift across many methods or drift out of step with the document. The prefix probably doesn't control execution order either, because xUnit doesn't run facts sorted by method name by default. So the number buys nothing at runtime. It only clutters the names in runner output and in filters. The descriptive tails already say what each test is about, so they can stand alone.

I'll keep each descriptive suffix exactly and drop only the J-number and its underscore. I considered renaming more broadly, for example to a Should... style or grouping names by scene, but that would turn a mechanical change into a matter of taste and make the history harder to follow. Another option was to keep the numbers and add DisplayName attributes, but that keeps the coupling I want to remove. In the summary I'll replace the reference to shared/jobs.md with "the game". That way the comment still says each test is one job, started as the game starts it, without pointing at a file.

Next I need to check for collisions. The new names are MainMenuAndSound, CareerStart, FreeRide, LevelButtonsByCategory, TaskSelection, LevelStart, SteeringSwitches, FireExtinguisher, ParkingFinishesALevel, GameplayScreens, PassengerBoardingAndDropOff, TaxiPickUp, TaxiDropOff, GasStation, CargoDrop, PhoneCallIntro, TaskHelpTexts, TruckLevelStart, TruckCargo, TruckLevelComplete, TruckFailuresAndMenus, TruckControls, Ads and CamerasAndVisuals. All of them are distinct. Some, like TaskSelection, GasStation or Ads, could match a game type or member name. Inside this class they are only method names, though. A method with the same name as a type used elsewhere in the class can still cause confusing lookups, so I'll check that none of the bodies refers to a type spelled the same way as its enclosing test. The GasStation test has a comment that refers to the taxi's pick-up and drop-off by description rather than by number, so it still reads correctly.

Some things outside this class may name these tests by their old identifiers and still need a look. That includes CI filter expressions, run settings, scripts that select tests by fully qualified name, and any comments elsewhere that quote J-numbers. shared/jobs.md itself may list the J-numbers next to the test names. If it does, it should either lose that column or be updated, so readers aren't sent looking for methods that no longer exist.

Verification is simple because the bodies are untouched. The runner should discover the same twenty-four facts under their new names, and each one should pass or fail exactly as it did before. Nothing in the SceneTest helpers, the Load and LoadLevel arguments or the Do command strings changes, so any difference in results would mean a typo in a name or a lost attribute. I'll also check that every method still carries its Fact attribute after the rename.